Receiving a validated purchase order through the delivery note should not book any quantity for a part that has no default location, because the stock has nowhere to go. Instead, the user should be told the delivery is incomplete (message 600), and the order, its line and the part's ordered quantity should stay untouched. This rule (S40) needs a regression test so it stays enforced.

The purchase tests already drive the orders form, select an order, open the delivery screen from the toolbar and click through it with the Modales and Etapes helpers. What is missing is coverage for the S40 rule: a part whose defmag and defadr are null must not be received. I build order C40N with Base.Commande using quantities 2 and 2, then clear the default location on PC40N. Next I open the orders list, select C40N, open FrmLivraisons from toolbar item 10, and in the delivery form run the first function button, then the third line button.

The test should check that the user sees message 843 followed by 600, in that order, and nothing else. It should also check that nothing changed in the data: qt_livr on the order line stays 0, the part's qt_cde stays 2, and the order's etat_cde stays 3, meaning it is validated and not delivered. Asserting the whole message sequence also catches any extra prompt that shows up. The forms are closed in a Finally block, matching the neighbouring tests. Whether the delivery code already enforces this rule still needs checking. If it does not, the receiving logic has to skip such parts and report message 600.